Adding an item's dependencies to a collection does more database work than it needs to. Each dependency is looked up once when it is discovered and again when the next level expands it, so deep or wide dependency trees cost roughly twice the lookups. The result should stay the same: the same items added to the collection, the same missing dependencies reported, the same depth limit. The scan routine also keeps a separate "added" counter next to the list of added items. That counter can drift from the list and should go.

The dependency walk keeps `level` as a list of ids. For each id it calls `Db.GetItemByIdAsync` to read that item's `Dependencies`, then calls it again for every unseen dependency to check `IsExisting`. Existing dependencies go into `next` as ids. On the next round each of those ids is fetched a second time just to read its dependencies, even though the full `ItemDto` was already in hand. The waste is simply that the loop throws away the object it just loaded.

I'll make `level`, `next` and `found` hold `ItemDto`s. The start ids get resolved once, up front. Ids with no item are skipped, which matches the current `item?.Dependencies ... ?? new List<int>()` fallback. Each round then flattens the dependencies of the current level, filters them through `seen.Add`, and fetches each survivor exactly once. I'll call `ToList()` before the awaits so the `HashSet` side effect runs over a fixed sequence. Dedup order stays the same even though the filter now runs over the whole level rather than per item, and each id is still visited at most once. `AddItemsToCollectionAsync` still receives ids, so I project `found` with `Select(i => i.Id)`. Start items stay out of `found`, as they are today. I could instead cache lookups in a dictionary, but that keeps two parallel representations. Carrying the DTOs is simpler.

In the scan method, `added` is incremented right next to `addedItems.Add`, so `addedItems.Count` already gives the same number. I'll drop the counter and use the count in `scanStatus`.

A test should cover several cases: a chain deeper than `depth` stops at the limit, and a dependency shared by two parents is added once. Missing dependencies land in `lastMissingDependencies` and are not expanded. A start id with no row is ignored. Ideally it also counts that each id is fetched at most once.